In the recipe service, some local variables have names like recipeValue2 that say nothing about what they hold. This one sits next to a parameter called recipeValue, so the two are easy to confuse. The variable should say what it holds, so the lookup is easier to read and maintain. Behaviour must not change.

The code looks up the first value in recipe.RecipeValues whose Recipe.Name equals the name on the passed-in recipeValue. It stores that result in recipeValue2 and checks it for null. The comment above already says only the existence of that first match matters, and that the checked text still comes from the passed-in value. The name recipeValue2 suggests a second value of equal standing to recipeValue, which hides that. Calling it matchingRecipeValue says what it is: the first value that matches by name.

This is a pure rename, so the Where/FirstOrDefault lookup, the null-conditional name comparison and the null check all stay the same. Nearby renames in the same namespace follow the same idea, for example name1 becoming ingredientName and recipeValue1 becoming newRecipeValue. I should check that matchingRecipeValue doesn't shadow or clash with another local in the enclosing method. No new test is needed. The existing validation tests should pass unchanged.